After a wallpaper is applied to the desktop, nothing records whether the current desktop wallpaper is an HTML/web one. The carousel status check needs to know which HTML wallpaper, if any, is on the desktop now. The record should follow every successful apply and be cleared when a non-web wallpaper replaces it.

Today the helper awaits the set-wallpaper call with a 180-second timeout, logs the id and the error code, and returns an ApplyResult built from the error code and the applied wallpaper. Nothing is persisted. So CheckCarouselStatus has no reliable way to know whether the desktop currently shows an HTML wallpaper, or which one. A stale value is the real danger: after a normal image is applied over a web wallpaper, an old record would still point to the web one.

I'm writing only when result.Success is true, so a failed apply leaves the previous record alone. I always write the record and put null in the id for non-web formats rather than skipping the write, so that applying a non-web wallpaper clears it. format.IsWebWallpaperType() decides which case applies. The key and the DTO belong in shared constants and a settings type, and CheckCarouselStatus probably needs updating to read them. A test should cover three cases: a web apply stores the id, a non-web apply stores null, and a failed apply leaves the record unchanged.